The generated C# wrappers for the kernel infrastructure types no longer build against the current InstanceManager. In OType_ComPackageArrayBase, GetAt, GetData and both Lock overloads pass their ownership flag under an argument name that InstanceManager.Manage no longer accepts. Sibling wrappers have the same problem under other stale names. Every one of these calls should use the parameter names InstanceManager defines today, so that the bindings compile again. Returned elements and lock guards should still be wrapped and tracked as before, and a zero native pointer should still come back as null.

In OType_ComPackageArrayBase, four methods follow the same pattern. GetAt, GetData, Lock() and Lock(int in_timeoutInMs) each call into the PINVOKE layer and get back an IntPtr. If that pointer is zero they return null. Otherwise they hand it to InstanceManager.Manage with a Factory, Deallocator and PointerResolver, and before returning they check SWIGPendingException. The ownership flag goes in as a named argument, onlyContainer: true, placed second, with the remaining arguments passed by position.

That named argument no longer matches anything. In the sibling wrappers the same flag appears as in_isLifecycleManaged, memoryOwnership and ownInstance, and all of them are converging on isLifecycleManaged. OType_FeatureArray_ArrayBase also uses deallocate and swigPtr, which are converging on deallocator and instancePointer. InstanceManager.Manage therefore probably declares isLifecycleManaged now. A C# named argument that matches no parameter is a compile error, so this file fails to build until every call uses the current name.

I am renaming the argument to isLifecycleManaged and leaving its value at true. Each call keeps the same position and the same arguments after it. The null check on the returned pointer, the factories, the deallocators, the pointer resolvers and the pending-exception checks all stay exactly as they are.

There are two other ways to do this. One is to drop the names and pass everything by position. That would compile, but a bare true in the middle of the call says nothing about what it controls. The other is to give InstanceManager overloads or alias parameters for the old spellings. That does not work in C#, because methods cannot be overloaded on parameter names alone. Each spelling would also have to be kept alive for good. Using the single current name everywhere is simpler and keeps the flag readable.

The point that needs care is meaning. The name onlyContainer does not obviously mean the same thing as isLifecycleManaged, and the comment above GetAt describes it only as asking for a wrapper around the element pointer. The sibling files pass true under the new name for array elements, and their comments describe that as owned, with the wrapper freeing the pointer. Whether GetAt, GetData and the LockGuardRef returned by Lock should own what they wrap still needs a look. The comment above GetAt still names onlyContainer and should probably be reworded too.

More files outside this one are changing, and every generated wrapper that calls Manage needs the same correction. The SWIG typemaps or templates that emit these calls probably carry the old names as well. They need updating so that regenerating the bindings does not bring the mismatch back. A test should first check that the assembly compiles. It should then check that GetAt and GetData return a wrapper for a valid index, and that repeated reads of the same element share a tracked wrapper if InstanceManager is meant to do that. Lock, with and without a timeout, should return a usable LockGuardRef. Finally, disposing these wrappers should free native memory only when lifecycle management says it should, with no double free and no leak.